The Voda plug-in tests build their water network in tables the test invents column by column, with hand-made code lists and connection rules pushed in by reflection. Those tables do not match what New project actually creates, so the tests can pass while the plug-in fails on a real project. The node editor's subtype handling and id numbering in a table whose rows have no id yet are suspect. The tests should run on the project New project makes. They should also cover the selection dialog's subtype filtering and material regeneration, so that these paths are checked against real project data.

Today BuildNetwork invents everything. It creates the subtype code lists (c_v_uzel_subtype and the others) with a single "type 1" row, plus epanet_settings, c_material with only nazev, k and n, and c_rad. It lays out v_uzel, v_nadrz, v_potrubi and v_cerpadlo from space-separated column strings. It then reaches into unEdDeclare.objConRules by reflection to add the node, pipe, node rules. All of that is my guess at the project, not the project itself. So the editor and dialog tests only prove the plug-in works on tables shaped the way I shaped them.

The obvious alternative is to keep the hand-built tables and keep patching them whenever a test needs another column. I'd rather not, because that is exactly how the tests drifted from reality. The code suggests a better route: calling MainWindow.NewProject() gives the template's tables, code lists and connection rules in one step. The common tests are moving to the same approach. After it, I only need to add what the template leaves empty: a PE material and the water main "A". c_material in the template has more columns than my fake one, so the PE row now carries the name twice, probably as nazev and znacka, before k and n. Pipes get SubType 1 so they belong to the system subtype the template defines.

Running on the template exposes two real faults. sellaTiaObvebexUzel unboxes cbSubType's hodnota with a cast to long, and its own comment admits the cast needs the column to hold Int64. My fake "#" columns satisfied that, but the template's column probably holds another integer type, so the cast would throw. Convert.ToInt64 accepts any integral type. The second fault is in GetAutoincrementUniqueInt32 and GetAutoincrementUniqueInt64. They treat only null from Compute as "empty", but MAX over no values returns DBNull, and Convert.ToInt32(DBNull) throws. The PE row I add has a null OBJECTID, so c_material has no numbered row. Both helpers must map DBNull to 0 so the first id is 1. Their summary should say so instead of describing the throw.

The editor test gains a check that uses the template's real subtypes. With J2 set to SubType 2, which the template presumably names "uzel s potřebou", the editor must show the demand group gb2. That walks through the changed conversion. The demand edit and the apply that follow stay as they were.

Two new tests cover paths that had no test before. In the selection dialog, the subtype combo should default to "uzel". With rbSelectPointFeatureConectedToLineFeature checked, applying should select J1 and J3, which are nodes of that subtype on system pipes, and leave out J2, whose subtype is 2. For material regeneration, I set W2's material to "litina", which is not in the project's materials. Applying with rbMaterialRegeneration checked must add exactly one "litina" row, with OBJECTID 1 and znacka "li". Getting 1 here relies on the DBNull fix, since the only existing row has no id.

Beyond the code, the class summary needs to say the network is drawn in the project New project makes, and the BuildNetwork summary should drop the sentence about the rules. I still need to confirm that NewProject leaves the connection rules that the reservoir-to-junction pipes rely on. I also need to check whether the template's subtype names really match what the new assertions expect.